Commands in the Excel linkage server report their response status through several unrelated enums or constants, among them PARAMETER_STATUS, ExitCode, LibraryResultCode and AppExWrapperResult. The Excel side cannot rely on one meaning for the value. Every command should report one consistent status: 0 for success and a single value for failure.

This command starts ResponseParameter.Status at PARAMETER_STATUS_OK. It falls to PARAMETER_STATUS_NG when response.appCheckResult.IsError is true, and in that case it clears unitInfo. Other commands set Status from ExitCode, LibraryResultCode or AppExWrapperResult. The client reading the pipe response gets a number whose meaning depends on which command answered, and some of those codes, such as CreateExcelFileSizeOver, carry distinctions the client should not need. A single shared STATUS enum with SUCCESS = 0 and FAILED = 1 in the ExcelLinkageServer namespace gives one contract.

In this command I only swap OK for SUCCESS and NG for FAILED. The control flow stays the same: the error check, the empty unitInfo on error, and writing unitInfo into parameter[0][0]. Each sibling command needs the same change. I still need to check whether PARAMETER_STATUS is used anywhere else before I drop it. A test should confirm that Status is 0 on a valid check and 1 when appCheckResult reports an error.